In the data-service client, local variable names in the GetData and GetDataBundle call paths mislead the reader. The result of a plain data request is named as if it were a token response, and the bundle result is named as if it held only options. Anyone tracing request handling has to stop and re-check what each variable is. The names should say what each value holds, and behaviour must stay exactly the same.

Inside the using block that creates an IDSDataServiceBase.ClientWrapper, the result of GetData is stored in a variable called tokenResponse. It is a DSGetDataResponse, and the code reads only its Properties (through FromDSStringObjectKVPair) and its DataResponse from it. In the bundle lambda, the DSGetDataBundleResponse is called respOpts. Both its Properties and its DataResponses are used, so a name that suggests "response options" is misleading. It also reads too much like the nearby responseOptions and responseOptionsList. I'll rename them to dataResponse and bundleResponse, which match their types and sit apart from the options collections.

This is a pure local rename. Nothing outside the lambda or the using block can see these names, so no callers change. The catch for DSException and the logic that splits requests into bundles stay as they are. I am doing the same kind of cleanup in the REST execution path, where the HttpWebRequest currently named wc becomes webRequest. I'll keep any comments beside these variables accurate. No new test is needed, because the behaviour does not change. The existing GetData and GetDataBundle tests should still pass, and the build should confirm that no old name is left behind.